The member verification screen works, but its code is hard to read. Every response check compares the status code, cast to an integer, against bare numbers like 200 and 401. Throughout the code that updates the user's email, the details dictionary has the cryptic name `ce`, and the intent that opens the passcode setup screen is named `inte`. Please tidy this up so the status checks read by intent and the variables say what they hold. Behaviour must not change: the same requests, the same handling of success and unauthorized responses, and the same navigation.

This activity makes at least three HTTP calls that are handled the same way. One is the passcode verification, one is the email update posted to UpdateUserEmail through `ServicePostDetails.ServiceSecurePostAPIData`, and one is a later call that fills `jsonDetails`. Each handler casts `response.StatusCode` to int and compares it with 200 for the success path and with 401 to stop the progress dialog and call `NavigateToLoginScreen`. The logic is correct, but the reader has to map the numbers to their meaning, and the cast hides that `StatusCode` is already a typed enum.

Cleanest fix: compare against the enum members directly, `HttpStatusCode.OK` and `HttpStatusCode.Unauthorized`. That needs `using System.Net;` alongside the existing `System.Net.Http` import. The enum's underlying values are 200 and 401, so the branches take exactly the same paths as before. One alternative is `response.IsSuccessStatusCode`, but it covers the whole 2xx range. That would change behaviour for responses like 201 or 204, which today fall through both branches. Another alternative is a small helper or constants of my own, but that would duplicate what the framework already provides. Direct enum comparison keeps the semantics identical.

The second issue is naming. In the email-update handler, `ce` is used first as the request payload with username, emailaddress, FirstName, LastName and RequestFrom. It is then reused for the deserialized response dictionary, and its null and Count checks decide whether the new address is stored in `registrationVerificationDetails`. I'll rename it to `emailDetails` everywhere it appears in that block, including the argument to the post call. I'm keeping the reuse of one variable for both request and response. Splitting it would be a bigger structural edit than this tidy-up calls for. I'm also keeping the redundant `new Dictionary` assignment that comes right before the deserialize, so the behaviour is plainly unchanged. In the passcode branch, where `IsPasscodeSet` is empty, `inte` becomes `passcodeView`. It's only used to start `SetAppPasscodeActivity` before `Finish()`.

Edge cases are minimal, because the change is purely lexical. I do need to make sure the new names don't clash with anything already in scope in those handlers. `emailDetails` and `passcodeView` are only declared locally inside their blocks, but I'll check the surrounding method bodies for existing locals with the same names. Some comparisons have trailing whitespace after the closing parenthesis. That's harmless, and I'll leave it alone rather than reformat. The `Result` calls on `ReadAsStringAsync` inside async handlers are unrelated, so I'll leave them.

Beyond these edits and the import, nothing else in the file needs to change. The enum lives in `System.Net`, and no other code depends on these local names. Other activities probably use the same integer-cast pattern, and they could get the same treatment later. I won't touch them now, to keep this focused.

For verification, the useful checks are behavioural. A stubbed response with status OK should still run the success path; for the email update, that means storing the new address when the returned dictionary is non-empty. A 401 response should still stop the progress dialog and navigate to login. Any other status, 201 for example, should still hit neither branch, which confirms I didn't widen the success condition. On the passcode path, an empty `IsPasscodeSet` should still launch the passcode setup activity and finish the current one.